Our XML serialize/deserialize helpers mangle any text that isn't plain ASCII. Serializing turns accented and other multi-byte characters into runs of Latin-1 garbage, and deserializing turns them into question marks. Objects with international text need to survive the round trip unchanged.

The serialize helper writes the object into a MemoryStream with XmlSerializer and then copies the buffer into the StringBuilder by casting each byte to a char. The serializer's output is probably UTF-8, so every multi-byte sequence becomes several wrong characters. If it writes a byte order mark, that mark probably ends up as stray characters at the start of the string. The deserialize side loads the string into an XmlDocument and re-encodes InnerXml with Encoding.ASCII before deserializing, so anything above 127 becomes '?'. I'll decode the buffer with a StreamReader using UTF8 and BOM detection on, which also drops the BOM. On the way back I'll encode with UTF8.GetBytes so the bytes match the UTF-8 the serializer and parser probably expect.

A test should round-trip an object holding non-ASCII text, for example accented letters and CJK characters, and compare it field by field. It should also check that the serialized string does not begin with BOM debris and still parses as XML.